The generated layout file for the authorization-code sign-in panel is full of template noise. It has Chinese boilerplate doc comments that say nothing about this form, three-line separator comments before every control, hard-coded sizes on labels that size themselves, and flags that repeat the default button look. This makes the file tedious to read and review, and it is out of step with the cleaner hand-maintained code next to it. Please reduce it to the statements that actually matter. The panel must look and behave exactly as it does now.

The panel's partial class has the stock scaffolding. There is a summary on the components field, a Chinese summary and param description on Dispose, and a comment on InitializeComponent telling readers not to edit it. Inside InitializeComponent, each control's block opens with an empty comment line, a comment holding the control's name, and another empty comment line. labelAccount and labelCode have AutoSize set to true, yet they also set Size to 47 by 13 and 32 by 13. buttonGetCode, buttonLogin and buttonBack each set UseVisualStyleBackColor to true. A blank line also sits before the closing brace of the method.

None of this adds information. The separator comments only repeat the control name, and the block already states it through the Name assignment. The doc comments describe what every WinForms form does and are in a different language from the comments in the rest of the code. A stored Size on an AutoSize label is only a snapshot: the label measures its own text at runtime. That matters here because the Text values are resource keys such as "AuthCode_Label_Account", probably replaced with localized strings later, so the snapshot width is misleading. UseVisualStyleBackColor being true is the normal look for a button whose BackColor is left at its default. Before I drop those three assignments I want to confirm that nothing in the form sets BackColor on these buttons.

I plan to replace each three-line separator with a single blank line so the per-control grouping stays visible. I also plan to delete the doc comments and the trailing blank line. Every Location, Name, TabIndex, Text and Click hookup stays. So does the sizing of the text boxes and buttons, where no AutoSize applies. The form-level settings (AcceptButton, AutoScaleDimensions and AutoScaleMode) and the SuspendLayout, ResumeLayout and PerformLayout calls also stay as they are. I'm keeping the region marker with its existing name rather than renaming it. That way the change is limited to deleting noise, and nothing structural moves.

One alternative would be to leave the file alone, since the designer owns it. But the point is readability of what is actually maintained. The same cleanup is going into SettingForm and SuggestForm in the same way, so the three forms stay consistent. The risk is that opening a form in the Visual Studio designer and saving it could write the comments and properties back. That is acceptable: they carry no behavior, and a later review would catch them.

The edge cases are all about layout. If a label ever lost AutoSize, removing its Size would reset it to the control default. Here both affected labels keep AutoSize true, so they still size to their text. labelTip has no AutoSize, so its Size of 265 by 44 must remain, and it does. The buttons keep their explicit Size values. Tab order from TabIndex zero through seven is unchanged, and Enter still triggers Login through AcceptButton.

To check the result, I would open the panel inside its container and compare it against the current build. The labels should fully show their localized text in at least two languages. The three buttons should render with the same system background. Get code, Login and Back should still fire their handlers. Tabbing should still run from the account box to the get-code button, then to the code box, Login and Back, and Enter should log in.